The obstacle spawning and particle code in Mine carries some leftover clutter that makes it harder to read. Several locals are declared with a placeholder value and then overwritten on the very next line. Some literals are wrapped in needless parentheses, and an int-to-float cast is redundant because the division already produces a float. This should be cleaned up into plain, direct expressions, with identical gameplay: same gap and vertical-probability values, same timer ranges, same particle angles. The point is readability for whoever tunes difficulty next. Similar noise in sibling scripts such as Star should get the same treatment.

In Mine's spawn routine, gapBetweenObstacles is first set to 7f and then immediately replaced by 7f minus the clamped fraction of obstaclesSpawned over five, times 6f. The initial 7f is dead and misleads a reader into thinking it is a default. The 10% wildcard branch writes (7f) * RandomFloat() with pointless parentheses. In Init, probabilityVertical gets the same declare-then-overwrite treatment with 0f, and timer is (10f) * Random.value. In the particle loop, angle is (float)i/12f, but i/12f already promotes to float because 12f is a float literal.

I'm folding each initializer into its declaration and dropping the parentheses and the cast rather than restructuring anything further. The code invites tempting extras, such as pulling 7f, 6f and 0.4f into named constants or sharing the clamp expression between the gap and vertical-probability calculations. But that would change how the tuning reads and widen the review for no behavioral gain. The existing comment already explains the 7-to-1 shrink. Keeping the expressions textually the same apart from the noise makes equivalence obvious.

The edge case to get right is the angle arithmetic. If I mistakenly dropped the f from 12f, i/12 would become integer division and every particle would fire at angle zero, so the float literal has to stay. Operator precedence is unaffected, since the removed parentheses wrapped only single literals. The Star burst loop has the same (float)i/10.0f pattern and gets the same cast removal. Other scripts probably share these idioms and are worth a pass. There's little to test beyond confirming the spawn gaps, vertical probability and burst directions come out unchanged for a fixed random seed. A quick check is that the i=3 particle still lands at a quarter turn, and that the gap after two obstacles is 4.6.